The expand view's step-by-step window has no way to run step 1's "continue" calculation. That calculation derives the focal length, stroke and face angle from the camera distance and face width. The window also cannot be closed as finished so the owner moves on to the best shot. Users need both buttons to work.

This code-behind only forwards UI events to m_dataModel, and the key handlers such as txtCameraDistance PreviewKeyDown follow the same pattern. The step 1 continue button and the done button have no click handlers, so nothing happens when they are pressed. The calculation itself probably lives in the data model as Step1Continue, which raises OnStep1Continue for the owner. Marking completion would be Done, which the owner reads in MetroWindow_Closed / OnWindowClosed to decide whether to go on to the best shot. I still need to confirm that both methods exist with those names and that the XAML wires Click to these handlers.

I am keeping the handlers thin and leaving the logic in the model, matching the existing style. For done, I call Done before Close so the done flag is already set when the closed event fires. Reversing the order would make the owner treat the window as cancelled. A test should check that closing via done results in the owner proceeding to the best shot, while closing any other way does not.